The log window creates a brand-new Font every time it appends a styled line (bold, italic or monospace), and those fonts are never disposed. On long-running sessions with heavy logging this leaks GDI handles and can eventually exhaust them. The log window should style its entries without piling up font objects per line, while the entries look exactly as they do now.

Right now the append method selects the newly appended text and assigns LogTextBox.SelectionFont a fresh Font for each styled entry. For STYLE_BOLD and STYLE_ITALIC it is built from LogTextBox.Font with the matching FontStyle, and for STYLE_MONOSPACE it is FontFamily.GenericMonospace at LogTextBox.Font.Size. Each of these wraps a GDI object, and nothing ever disposes it. So every styled log line allocates one more font, and the number of leaked handles grows with log volume. The fonts depend only on the text box's base font, which never changes after construction, so there is no reason to rebuild them each time.

I'll make three fonts once in the constructor, right after LogTextBox is created and added, and store them in fields (m_FontBold, m_FontItalic, m_FontMonospace). The append path then just assigns the cached instance. A RichTextBox copies formatting from SelectionFont into its own content, so reusing one Font object across many selections is fine. Disposing each font after assigning it would be the alternative, but caching is simpler. These fields should probably also be disposed when the form goes away, and that still needs a look. A test should append many styled lines and check that the process GDI object count stays flat, and that bold, italic and monospace still render as before.